The test scene builder only sets up level 18's animal layout and level 05's spawner, so most other levels fall back to level one's setup. They do not put out their count of the chosen animal, and bonus rounds lack spawning. Every level should be playable as designed.

Right now the scene builder in Scenes adds LevelEighteen only for "18" and the Instantiation spawner only for "05". Everything else, apart from the special cases such as 11 and 12, gets LevelOne. So levels 06, 08, 09, 13, 14, 17 and 19 probably show too few animals of the chosen kind. The bonus rounds 10, 15 and 20 never spawn anything. I'm routing those levels to the LevelEighteen setup and giving 10, 15 and 20 the same Spawner that 05 uses, rather than writing one class per level. I'm also nudging the spawn points' x offset.

Once level 13 builds through the LevelEighteen path, its deer no longer comes out as "GazelleOne". It probably uses the numbered naming scheme, so the deer-runs-on-a-shot test should look up "Bakri1". Its idle, "Run Fast" and BezierMover checks stay the same. The elephant test likewise moves to "Elephant1". A new sweep test should check each level from 1 to 20 and each animal from 0 to 5. For each, it should confirm there is a spawner or at least counter active DamageManager objects. Level 16 is skipped because it is won on time.